File-type handling is inconsistent. Shortcuts, batch files and GIFs are not recognised because their checks expect a leading dot. Different places use different tests to decide what counts as video. Image metadata can load again on every access while a load is already running. All of these should be reliable.

The item's FileType has no leading dot; the preview builds the path as FileName + "." + FileType. So comparisons against ".lnk", ".bat" or ".gif" never match, and those files fall through to generic handling. Deciding what counts as video is split across IsSupportedVideo, used here and in the metadata row, and IsVideoFile, used for media player creation. The two lists can probably disagree, so one place may treat a file as video while another does not. I want a single extension check that takes the type exactly as the file list gives it, and that call sites, including GetMetadataVideo, use it. I still need to look at its case handling, since the existing tables treat "MP3" and ".DOCX" as unknown.

Separately, the blocking getter for metadataImage sets metadataOtherProcessing instead of metadataImageProcessing. The image flag stays false, so every read while metadataImage is still null starts another GetMetadataImageAsync. It also probably leaves the other-metadata path thinking a load is already under way. Setting the correct flag fixes both problems. Tests should pin that the extension tables accept the dotless, lower-case type and reject dotted forms. They should also check that repeated image-metadata reads start only one load.